The Method Center, the encrypted settings files and the update check do not fit the rest of the program. The PC method table still carries an INDEX column, and the PF3 layout has no METHOD_ID, so rows do not line up with the method database. Encrypted settings files use a different end mark before the hash than the method files, so the common decryptor cannot read them. The version check expects "a.b.c.d" but gets versions like "V 1.2.3" or "V 1.2.3-rc4", so it never reports a newer version.

The left table of the Method Center is built from a string of "NAME:TYPE" pairs split on ";" and ":". For PF3 it begins with INDEX and has no METHOD_ID. For the other photometers it begins with INDEX and then METHOD_ID. The method database and the Method Center tests key methods by number and ID, so INDEX is probably a leftover. It also means a PF3 row has nothing that carries the database ID. I want both layouts to start with METHOD_ID: PF3 trades INDEX for METHOD_ID, and the other layout simply drops INDEX. The remaining columns keep their order and types. Anything that still reads the "INDEX" cell of this table, such as sorting, selection or the save path, needs a look, because it would fail once the column is gone.

EncryptIni writes the encrypted text, then a separator, then the hash of the text. The separator is "|#|" today. The method files end their text with ChrW(1) three times before the hash. clsEncryptor.Decrypt expects that form, so it cannot take a settings file as it is. I could teach Decrypt about a second separator, but then two formats would live side by side for the same idea. It is simpler to give EncryptIni the same end mark, so one reader handles both file types. I will keep the separator as a Const inside the function and change only its value. I will also update the summary so it says the file is laid out like the method files.

One edge case matters here. A settings file that was encrypted with "|#|" will no longer show a valid hash on decrypt. By the function's own contract it then returns False and leaves the file as it is. That avoids damage, but such files will not open until they are written again. I need to check whether any of these files already exist in the field or in test data.

IstNeuer passes both strings straight to Version.TryParse. clsDataProductVersion writes versions as "V a.b.c" or "V a.b.c-rcN". TryParse rejects those strings, so the function returns False and no update is ever reported as newer. I will normalise both strings before parsing: remove "V " and turn "-rc" into ".", so the rc number becomes the fourth part. A dedicated parser would also work, but this small change keeps Version's comparison and still accepts plain "a.b.c.d" input. A missing "V " is harmless.

One detail deserves attention. A three-part Version has Revision -1. That makes "V 1.2.3" compare lower than "V 1.2.3-rc4", so a final release would rank below its own release candidates. I will record that in the summary or check how releases are numbered, rather than let it pass unnoticed. Unparseable input still returns False.

Tests should pin down several things. The Method Center grid should show METHOD_ID as its first column for both PF3 and PF12+, with no INDEX column, and a method should survive the trip from the database to the photometer and back. A settings file encrypted by EncryptIni should decrypt again through EncryptIni and also directly through clsEncryptor.Decrypt. A tampered file should return False and stay unchanged. IstNeuer should rank "V 1.2.4" above "V 1.2.3", and "1.2.3-rc2" above "1.2.3-rc1". It should return False for equal versions and for text that is not a version.